The file in the Comun.Clientes namespace opens with a block of `using` directives for Modelo namespaces, such as project, MIE, OneDrive, shortcut, email and documentation services, that nothing in the file refers to. The list should hold only what the file uses, so its real dependencies on the Modelo layer are clear.

At present the file imports ten Modelo namespaces: Servicios.ServicioProyecto, Gestion, Servicios.ServicioMIE, Apis.ServicioOneDrive, Servicios.ShortCuts, Servicios.ServicioEmail, Entidades.Extended, Servicios.ServicioExcepcionesAgenda, Entidades.Documentacion and Documentacion. They sit together at the end of the list, after the DevExpress web export import. My understanding is that none of the code in the file uses a type from them. That makes the file look coupled to more of the model layer than it is. Some of those namespaces may also no longer exist, or may be about to be moved. The same cleanup is probably needed across other files in Comun, so I'll handle it as one sweep rather than file by file.

The fix is to delete that block and leave the other imports and the body alone. The risk is a type or extension method that is only reached through one of these namespaces. Extension methods are easy to miss, since nothing in the code names the namespace. A name that the removal makes ambiguous or changes how it resolves is another risk. I still need to check each one against the body. I won't add a test. The check is that the project builds with no new errors and that behaviour stays the same.